The FAT32 reader class produces a stream of compiler warnings and is hard to read: unused locals, dead branches and redundant casts, plus hard-coded values such as the 512-byte sector read and the -2 ID for the "Raw Files" folder. These literals are repeated across methods and can drift from the values the rest of the project uses. I want the class cleaned up so it builds without these warnings and relies on the project's shared definitions for these values. Scan results, folder IDs, labels and generated names must stay exactly the same.

The class carries leftovers from earlier work. In both partition-info routines that read the boot sector, it copies CountOfReservedLogicalSectors, NumberOfSectorsPerFAT and NumberOfCopiesOfFileAllocationTables into locals that nothing reads, because GetRootDirectoryDiskOffset computes rootOffest itself. Those routines then read the first root-directory block with a literal 512 as the length. In the file-entry parser, an else branch builds a shortName string that is thrown away, since file.ShortName is computed again on the next line from the same eight-plus-three bytes. ValidateName declares iCounter only to assign it inside an expression, and IsShown declares isSystemFile and never uses it. Each of these is a warning or a trap for whoever reads the code next.

The magic numbers matter more than the dead locals. The "Raw Files" node uses -2 in three places: as a string through (-2L).ToString(), as FolderNodeNumber, and as the ParentFolderID of each per-file-type child folder. If one of these changes and the others don't, the children lose their parent in the tree. I'll point all three at Common.RawFilesParentFolderID. Nothing else changes with this edit, so that constant and Common.DiskSectorSize must already be defined there. I still need to check that RawFilesParentFolderID is -2 and DiskSectorSize is 512, and that their types fit their uses. RawFilesParentFolderID has to convert implicitly to the type of FolderNodeNumber and ParentFolderID, and its ToString() has to give "-2". DiskSectorSize has to match the length parameter of GetDataBufferFromDiskOffset.

I'll also drop some redundant casts. The (int) around 32 * 1024 * 1024 does nothing, because the product is already an int constant. The (UInt32) casts on newCurrentClusterNumber, both in the AddFolderToPendingStateFormattedScan call and on the deleted-file branch that advances to the next cluster, only make sense if the variable isn't already UInt32. It's probably declared UInt32 in both methods, and I need to confirm that before removing the casts. Otherwise the call stops compiling, or widening changes an overload. The assignment newCurrentClusterNumber = ++newCurrentClusterNumber is odd, but it behaves the same with or without the cast, so I'll leave its logic alone.

There is one edge case in ValidateName. The expression (iCounter = ++this._noNameFileIterator) has a side effect I must keep: the pre-increment of the shared counter. I'll keep ++this._noNameFileIterator inline so each nameless file or folder still gets the next number, and only drop the assignment to the unused local. In the parser, deleting the dead else branch is fine because the string it built was never stored and GetString has no side effects worth keeping.

I'm not touching IsShown beyond the unused flag. It still sets bRetVal to true and returns it, and reworking that belongs to a separate change. I'm also leaving the misspelled rootOffest alone, because renaming it would spread the edit beyond cleanup.

For tests, the output needs to be identical before and after. Tests should check that the "Raw Files" folder's FolderID carries "-2" and FolderNodeNumber -2. They should check that each file-type child folder reports ParentFolderID -2. They should check that the volume label still comes from a one-sector root-directory read. And they should check that successive nameless entries get consecutive suffixes from the no-name counter. A build with warnings as errors for unused variables would catch any regressions of this kind.